Our data-access classes do not agree on what to call the same filter operators and entity-change actions. One class writes an equality filter as opEqual, another as eEqual, another as EqualTo. Inserts are reported as ADD in some places, eInsert or Added in others, and updates and deletes vary the same way. Anyone reading or adding a data-access method has to work out which spelling applies where. Every data-access class, starting with the LPR camera one, should use one plain set of names for equality, less-than-or-equal, insert, update and delete. Query and event behaviour must not change.

The LPR camera data class builds its tblLpr queries through FilterBuilder and reports changes through RaiseEntityChanged. For GetLPRByEvent, GetLPRFreeByAcc, UpdateLPR, GetLprCameraById and DeleteLPR it passes OperatorsEnum.opEqual, filtering on "date", "IdAccGroup" or "IdLpr". After a write it raises EntityAction.UPDATE, DELETE or ADD, always with false as the last argument. The HikVision server class uses the same opEqual/ADD style. The reader-format class uses eEqual with eInsert/eUpdate/eDelete, and the user-card-and-card-group class uses EqualTo with Added/Edited/Deleted. So one concept goes by three names depending on who wrote the file.

I want each call site to name the operator and the action in one shared vocabulary: Equal, LessThanOrEqual, Insert, Update and Delete. I could keep the old spellings around as aliases next to the new ones, so untouched files still compile. I'd rather not. Aliases keep exactly the inconsistency I'm trying to remove, and nothing would push later code toward one spelling. Moving every caller at once across the data-access classes makes the compiler list any place I miss. That includes files beyond the LPR one, so I'll work through whatever the build reports.

The mapping has to keep each meaning exactly. ADD, eInsert and Added all become Insert. UPDATE, eUpdate and Edited become Update. DELETE, eDelete and Deleted become Delete. opEqual, eEqual and EqualTo become Equal. The one non-equality case is in the HikVision IsAddressUnique check, which uses opEqualOrLess. It must become LessThanOrEqual and not a strict less-than, or the uniqueness count changes. In the LPR class I leave the filter columns, table name, the false flag on RaiseEntityChanged and the return paths alone. The insert still returns p_lprInfo.ID only when ExecuteNonQuery reports more than zero rows, and 0 otherwise.

Things to check outside these call sites: whether anything persists, serialises or sends these enum values by number or by name. That could be event listeners or clients that get entity-changed notifications. If values or names cross a process boundary, renaming or merging members could change what the other side sees. Subscribers that switch on EntityAction also need to move to the new names, and I should confirm FilterBuilder still maps each operator to the same SQL comparison.

Tests should pin down that the WHERE clauses for the LPR methods come out the same as before: equality on IdLpr, date and IdAccGroup. They should also check that the HikVision address check still uses less-than-or-equal on IdHikVisionServer. Finally, add, update and delete on an LPR camera should each raise exactly one entity-changed event, carrying Insert, Update or Delete, for the expected entity.